The T-SQL-to-Snow conversion code is full of casts that do nothing, such as casting a null argument to Sequence<SqlSelectBodyClause>. They add noise and make the calls harder to read. Drop the casts the compiler does not need, and keep behavior exactly as it is.

In this file, two places rebuild a select body through result.Copy. Each passes selectBodyClauses as null cast to Sequence<SqlSelectBodyClause>. The argument is already bound by name, so the cast probably helps no overload choice. It is leftover noise, like the casts on columns elsewhere. I keep the cast on columns because it converts a real value whose static type may differ. I drop only the null cast. The open question is whether Copy has another overload with a parameter named selectBodyClauses of a different type. If it does, the bare null becomes ambiguous, and I need to check that the build still passes.

The same cleanup applies in nearby converters. That covers null casts on CaseExpr, SelectBody and InsertValuesSubQuery arguments, "as" casts after Copy where the result type already matches, and ISymbolResolver casts on ctx.SymbolResolver. In every case the compiler must still resolve the same overload. There is no behavior change, so the existing conversion tests should pass as they are. At most, a test should confirm that these select rewrites still produce the same output SQL.